The baud-rate link configuration writer no longer builds against the renamed column enums for its table. The rest of the writers are being brought into line with the new column and table names, and this one has to follow so the data writers project compiles again. Parent rows must still be recorded with the record's ParentID value.

Today the writer builds its column dictionary from TableColumnsEnum.BaudRateLinkConfigurationTableColumns, reached through the SQLiteDBInfo namespace import. It uses each member's ToString() as the key. The parent column is referenced as ParentId, but the column enums are being normalized, so that member is now spelled ParentID. The sibling writers are getting the same treatment: PresenceDetectionGroupTableColumns.ETag, and GlobalPreferenceTableColumns and ZoneButtonGroupTemplateTableColumns moving from upper-case to mixed-case names. The fix is to point at the enum member as it is now spelled, not to add an alias or keep a separate string for the old spelling. The key must come from the enum so that it stays tied to the schema definition. I also need the Belridor.Gulliver.DataProviderObjects namespace, probably because the data object or a shared writer type this file relies on lives there after the reorganization. I'll confirm that when I build.

The key string itself changes from "ParentId" to "ParentID". SQLite matches column names without regard to case, so the insert probably still works. Still, anything that looks up this dictionary by exact key would need a look. The other columns, including ClientDeviceId filled from ObjectID, keep their current members. A test should build the dictionary for a sample record and check that the parent key equals the enum member's name and holds the record's ParentID value.